When the agreement check fails, the point-save screen still goes on to save, and a save that fails only writes a log line, leaving the customer with no feedback. Repeated taps can also send duplicate save requests. Errors should show an alert, and a save should only go out once.

Today the catch in UserAgreeCheckAsync logs the error and hides the loading spinner, then falls through to Save(), so a failed check still triggers a save. I want that catch to show the generic "오류가 발생했습니다." alert and return, matching what the keypad page's own agree check now does. Save() has no re-entry guard, so a second tap sends another request. I'll add a page-level IsSaveing flag that Save checks and sets at the top, the same guard the keypad Save uses.

Save's catch only logs. It should await the alert and then call App.ViewMaingPage(), the same pattern the socket service handlers use, so the screen doesn't hang. The flag is never cleared here, which is probably fine because both paths leave the page, but the success path still needs a look. A test should check that a failed check never calls Save, that a double tap sends one request, and that a save error shows the alert and returns to the main page.